The certificate-chain building in CertificateUtil fails to find its .p7b bundles: the personal level-one, enterprise level-one and the two enterprise level-two files. It looks for them at a bare root-relative path, not in the application's configured certificate folder. The chains should load from that configured folder, so they work wherever the app is installed.

Right now the method that builds the CertChain passes paths like @"\个人一级-2011版.p7b" straight to GetCertFromP7b. A path starting with a backslash resolves against the root of the current drive. That is not where the certificate files live, so the loads probably fail or pick up the wrong files. The code also takes listCert[0] from the enterprise level-one bundle as rootCert2 without checking it. An empty or missing file therefore breaks the chain assembly outright. The application already exposes AppPreferences.CertFolder, so I'll put that folder in front of each of the four file names. The existing leading backslash then works as the separator. If CertFolder ends with a backslash itself, the result gets a doubled separator. That probably still resolves on Windows, but I'll check how CertFolder is set.

I prefer plain concatenation over Path.Combine here. Path.Combine would treat the rooted second argument as absolute and discard the folder entirely, unless I also stripped the leading backslash from every literal. Concatenation keeps the change small and matches the strings already there. Nothing else in the method needs to change. A test should put the four .p7b files under a temporary CertFolder. It should then check that each CertChainInfo fills in, and that rootCert2 gets appended to the second enterprise list.